In the Download method, the wait handle that blocks until the asynchronous file download finishes has an unclear, meaningless name. Anyone reading or maintaining this code can't tell what it is for. It should carry a name that says it signals download completion.

Download creates a ManualResetEvent and passes it as UserState to WebClient.DownloadFileAsync. Then it calls WaitOne on that event and closes it, so the method stays synchronous until the completion handler signals. The variable is called eventWaximMresetChecked, and it is unclear what that name is meant to say. Nothing in the name tells the reader that the completion handler sets this event. I'll rename it to downloadCompleted, which states what the signal means. A generic name like resetEvent would only repeat the type. The behaviour stays exactly the same: the same event is passed, waited on and closed.

The variable is local, so its declaration and the three places in this method that use it are the only spots to update. The completion handler probably reads the event back out of UserState by casting rather than by name, but I'll check that nothing refers to the old identifier. A test only needs to confirm that Download still blocks until the download completes.